When the FROM part starts with a derived table such as "(SELECT … ) alias", the code that works out the main table's alias splits on spaces inside the subquery and returns a wrong word. Derived tables should resolve to their real alias, the same as plain tables.

Right now the alias lookup splits Tables on single spaces, dropping empty entries. One word means the table stands alone. Otherwise the alias is the word after the first table, or the word after AS, and join keywords or commas mean there is no alias. That works for "Orders o", but a leading "(SELECT a, b FROM x) d" splits into the subquery's own words. So the "first table" becomes "(SELECT" and the alias guess lands inside the subquery.

My fix: when Tables starts with "(", I walk forward with a depth counter until the matching ")" closes. I replace that whole span with a single placeholder token and then split as before. That way the existing alias rules apply unchanged, and nested parentheses are handled by the depth count. I only check the very start of the string, so a derived table that comes later, after a join, is not handled here.

If the parentheses never balance, the loop stops at the end of the string. The placeholder is then the whole string, and a single word is returned. Tests should cover a derived table with a bare alias, one using AS, nested subqueries, a derived table with no alias, and a derived table followed by a join.